The event tests leave several behaviours a player would notice unchecked. No test shows that points stop the moment Escape is pressed, rather than only once the pause has settled. No test shows that a ghost filter picked on the pre-game screen (such as "only me") survives a finished run, its upload and a retry, or that the retried ghost then follows the player's own recorded run. No test shows that the pre-game screen shows the player's rank after a finish. These need to be pinned down so regressions in pausing, ghost selection and rank display get caught.

The pause test reads the points total only after Escape has been pressed and half a second has passed. So it proves that points stay frozen while paused, but not that none are added between the key press and the pause taking hold. I want to capture the total before pressing Escape. Then I step exactly one frame and assert it has not moved, and keep the later one-second check against that same value. That tightens the test without changing what it already covers.

The ghost test currently ends after switching to OnlyMe, finishing, and checking that OnlyMe ghost data now exists. That leaves out the part players actually hit: pressing Play again. I extend the test to play a second time after the upload. I then assert that the only scene loaded is EVENT_SCENE, that GhostFilterCurrent is still OnlyMe, and that the ghost car sits at x = 7. To make that position meaningful, I place the player's car at x = 7 before the first Play. The OnlyMe ghost should then be the player's own run, which probably starts there, and a ghost still at 7 after 1.5 seconds is consistent with the countdown not having released it yet. Because the first ghost's check (22–27) comes from the rival recording, a value of 7 tells the two ghosts apart. Keeping the final Finish and OnlyMe data check means the second upload is exercised too. I rename the test to say what it now covers.

The finish test gains a check that the pre-game rank value reads "# 1". The rank is probably fetched before the scene reloads. It only survives if the stored ranks are kept across scene loads, which is why LeaderboardScreenUpdater's rank and entry-count dictionaries become static alongside this. An alternative would be to fetch again on every return to the pre-game screen. But the comment there says it should only ask again on a fresh visit, so keeping the values is the intended behaviour.

Edge cases I want pinned: the one-frame window right after Escape; the filter not silently resetting to Global on retry; and the retry not loading extra scenes. The exact equality on 7f relies on the ghost not having moved yet. If the countdown timing changes, that assertion will need a look. Other test files are moving in the same round, for restart persistence and vibration scaling. They do not affect this file beyond shared helpers in SceneHost.